The global data class that loads the frontier, country and continent geometry has picked up a lot of dead weight. There is a public scratch string field that other code borrows as a temporary. A point counter is incremented but never read. Casts to float are stacked where the arithmetic is already float. A freshly created list gets cleared straight away, and a few throwaway locals do nothing. All of this makes the zoom and offset formulas hard to read and check. Please tidy the class without changing how the maps load, scale or are positioned.

The class holds screen dimensions, derives CoefficientGeneralZoomHOR and CoefficientGeneralZoomVER from DessinXMax and DessinYMax, and parses decoded lines into frontiers, countries and continents. For each country and continent it computes FacteurX and FacteurY from the bounding box, takes the smaller reciprocal as CoefficientZoom, and then works out horizontal and vertical offsets that center the shape in the drawing area. Every zoomed point is shifted by those offsets and the zoomed min and max are tracked. The logic works. The trouble is the noise: nearly every term in these formulas is wrapped in an explicit float cast, even where C# would already promote the int to float.

I want to strip that noise without changing any result. Multiplying DessinXMax by 0.975f already yields a float, so the inner cast does nothing. DessinXMax divided by CoefficientZoom is an int divided by a float, which is already float division, so the cast around it is redundant. In the point loops, TabTemp.X minus a float offset is a float. That means new PointF and the Math.Max and Math.Min calls get floats without any help. In the continent path the offsets are ints, so an int point coordinate minus an int offset is an int, which converts implicitly to float where a float is needed.

The one place where I change the order of operations is FacteurX and FacteurY. Today each bound is cast to float and then subtracted. I will subtract first and cast the difference, keeping one outer float cast so the division by the int zoom coefficient stays floating point. The getters are probably int-returning, since their setters are fed Convert.ToInt32 values. If so, the integer difference is exact, and for coordinates of normal map magnitude the result matches the old one. I should still confirm the getter types before relying on that. The continent offsets keep their outer int cast, so their truncation behaviour stays the same.

The rest is dead code. NbPoints in the frontier loop is incremented but never read, so it goes. RenvoieChaineDecryptee copies its parameter into ChaineADecrypter; I will simply name the parameter ChaineADecrypter. GetNomValide can return the Replace result directly. In the country zoom loop, tempList.Clear() right after new List<PointF>() does nothing, so I drop it.

The public tempstring field is the riskiest removal, because it is shared state. The hover code in the form uses mesGlobalDonnees.tempstring as a scratch path when it builds the flag bitmap path and checks File.Exists. That code has to switch to a local variable at the same time, or the build breaks. I also need to search the whole project for any other reader of tempstring. While I am in those neighbouring files, the same kind of cleanup fits: unused usings, Convert.ToSingle on literals, a duplicated FillPolygon, dead counters, and redundant ToString calls on strings.

For verification, a test should load a known data file before and after the cleanup and compare several values for every country and continent. These are CoefficientZoom, the horizontal and vertical offsets, the zoomed min and max bounds, and the zoomed point lists; they should match exactly. The decryption and name-cleaning functions should also return the same strings for sample inputs. The flag lookup on hover should still find the same bitmap file.